The shared common library's root namespace is now Lorvomex.Common, but the employee view model and the new-employee wizard code still refer to Symfonia.Common. That includes the dictionaries and licencing imports and the tracing calls. These references no longer resolve, so the payroll application layer will not build. Every reference should point at the new namespace, and runtime behaviour should stay exactly as it is.

The employee view model imports Symfonia.Common.Dictionaries and Symfonia.Common.Licencing. Inside the catch block of the icon-setting code, it also uses the fully qualified Symfonia.Common.Defs.Tracing.FTrace.TraceEvent twice, with SCTTraceEventType.Error and the tag "SetDefaultIcon": once for the exception's StackTrace and once for its Message. I will only swap the root prefix to Lorvomex.Common and keep the fully qualified form. I could shorten the calls with a using for the Tracing namespace or an alias, but that adds noise and risks name clashes. A plain prefix swap keeps the edit mechanical and easy to review. I am assuming FTrace, SCTTraceEventType and the dictionary types keep the same names and signatures under the new root, and I still need to check that against the library.

The same rename has to happen across the project. The new-employee wizard files need their Dictionaries imports updated, and other files need their Subjects.BankingInfos and Subjects.Company imports moved as well. A clean build is the real test. After that, a search should confirm that no Symfonia.Common references are left anywhere, including fully qualified ones in method bodies. The exception path should still log both traces at Error level.